Messages that mention a server action type sometimes show the wrong action name, or an unclear one. This affects the "target for action not found" info dialog, the error log when a batch of actions fails, the "action not allowed" dialogs, the "not yet implemented" dialog, and the designer's "action already present" error. These texts print the enum value straight into the string. Users and support need one stable, readable action name in every dialog and log entry, so the message matches the action that was configured.

Right now the main page code passes `serveraction.ActionType` directly into `string.Format`, both when no target can be resolved and in the `szAll` summary built for a failed `ExecuteActions` batch. Formatting an enum that way uses its default `ToString`. If the action type enum has several names for one underlying value, or is formatted as a combination, the text the user sees is probably not the name they expect, and it may not even be the same name every time. The same pattern appears in the relational-table and Ultimate restriction dialogs, the not-implemented fallback, and the dashboard designer's `EActionType.SetPage` check. So I want to fix it everywhere at once rather than in one dialog.

I'll send every one of these through `CalvoVia.Functions.EnumUtils.FirstName`, so each value maps to a single name that is the same each time. I won't add a per-call-site switch or change the enum itself, because changing the enum could affect serialization or other consumers. The localized format strings and their placeholder positions stay as they are. Only the argument changes. A test should pin down that a value with several names, including `SetPage`, always formats to the same single name in these messages. It should also check that a plain value still comes out exactly as before.